The shared enums that the client code uses have been reworked. Window identifiers, dungeon reward types, point types and item types now follow a new naming scheme, and the old member names are gone. As a result, the dungeon result window no longer compiles: it still uses the retired window IDs for itself, the map and the guild boss window, and the old names for reward, point and item types. The dungeon window should build against the new definitions. It should keep doing what it does today: open and close itself, show clear rewards, and highlight a picked reward that beats the clear reward.

CDungeonWindow reaches other parts of the client in two ways. It calls the window manager with EWINDOW_ID values: it destroys itself with DUNGEON from several close paths, looks up MAP so it can close the map, and looks up GUILD_BOSS for summoning. It also checks reward data by comparing raw bytes from the server against EINDUN_REWARDTYPE, EPOINT_TYPE and EITEM_TYPE members. All of those members have been renamed in the shared definitions, so every one of these references now fails to compile. The window logic itself is fine. I only need to point each reference at its new name and leave the control flow alone.

The new window IDs use the window class name as the member name. DUNGEON becomes DungeonWindow, MAP becomes MapWindow and GUILD_BOSS becomes GuildBossWindow. The in-dungeon receive parser used DUNGEON_DISPLAY to look up this same CDungeonWindow, and it is moving to DungeonWindow as well. So the self-destroy calls here and the parser's lookups will now share one ID. That seems right, since they name the same window. The four destroy calls in this file all take the same ID, and I should change them together.

The data enums now carry prefixed names: EINDUN_REWARDTYPE_EXP, _ITEM, _BOOTY and _POINT, POINT_TYPE_MONEY and POINT_TYPE_BONUSSTAT, and ITEM_TYPE_WEAPON. The harder cases are the old members with no exact match. EITEM_TYPE.EQUIP has no direct counterpart. The check it appears in decides whether an item goes through the item-limit lookup, alongside weapons, so ITEM_TYPE_ARMOR looks like the equipment counterpart. I should still check that the byte values line up. The reward enum no longer has a separate CURRENCY member. Gold and bonus stat arrive as point rewards, so the CURRENCY branches in the reward setup loop and in the reward-selection method both move to EINDUN_REWARDTYPE_POINT.

That has a side effect in the setup loop that I need to watch. The old currency branch and the old point branch now test the same value. The currency branch comes first, so it catches every point reward, and the separate point branch that sets the repeat icon can no longer run. The currency branch already handles gold and bonus stat and also turns on m_Repeat in its later part. Before building, I need to read that part and confirm that other point types still get their icon and label set. In the selection method the mapping is less risky: the highlight still requires ItemId to equal POINT_TYPE_MONEY, so only gold is compared against m_RewardGlod, as the comment says.

I could cast the new members back through the old numeric values, or add alias members to the enums. But the surrounding parsers and CItemManager are all moving straight to the new names, and aliases would keep two vocabularies alive. Renaming in place keeps this file consistent with its callers. I won't touch the CMapWindow local that shadows its type name; that belongs to a separate cleanup.

For tests, a compile of the whole client is the first gate. After that, a dungeon clear should fill in the EXP, gold and bonus-stat labels. Picking each reward type should show the right icon. A gold pick of at least the clear gold should light m_Hit and play the sound. Closing the window should destroy it, so that reopening through the parser's DungeonWindow lookup gets a fresh instance. A boss-rush round should still reach ShowRound, and a non-gold point reward should still make the repeat row visible.